Device selectors across the device modules look up devices by hard-coded numeric type IDs such as 71, 72, 73, 54 and 46. The values are opaque, and they can silently drift from the device type definitions. Each lookup should use the owning device type's own identifier instead.

In this node settings setup, the node list is built by asking DataSources for devices of type 71 and then type 72. The two results are merged and sorted by Nev, and then the "Nincs" entry with Id 0 is inserted first. The bare numbers say nothing about which device types they mean. If a type ID ever changes, the selector quietly returns the wrong devices or none. I'll replace 71 and 72 with the ID members of TalsaTixWeatherStationKisNodeDeviceType and TalsaTixWeatherStationNagyNodeDeviceType. I'm assuming those constants hold exactly 71 and 72, which I still need to confirm in their definitions. The merge, the sorting and the placement of "Nincs" stay as they are.

The same literal pattern appears in many other selectors, including Patrol, ZonaVezerlo, BSSD, the RFID readers, GSM and the weather stations. Those should get the matching ID changes so nothing is left mixed. Comments that still cite raw numbers like 46 or 54 need a look. A test should check that each type's ID keeps its former value, so the selectors return the same devices as before.